The tooltip wrapper's Show routine calls the string helpers Enthält and Was_Diff by bare name. As other modules join the project, these calls probably become ambiguous or fail to build. Show should keep compiling and behave exactly as it does now.

Show exits when the ID contains a double quote. When Tips_Hide is on, it stores P in F1TipParams and clears the tip if Was_Diff reports that F1TipId differs from ID. It calls STP when tips are not hidden, when the ID contains "Forced", or when F1 is held. It skips the call if the same ID and parameters are already showing, so the timer is not restarted. The helper calls go through VB's unqualified module-member lookup. Once more modules are added to the project, probably more than one module exposes a member by these names, and the lookup breaks.

I will qualify the calls as Strings.Enthält and Strings.Was_Diff. That is the smallest fix and changes no logic. Renaming the helpers everywhere or adding an import alias would touch far more code. I still need to check that "Strings" binds to the project's own module and not to Microsoft.VisualBasic.Strings. I also need to check that KEY_P and STP do not have the same problem. A test should pin down the quote early exit, the "Forced" override while tips are hidden, and the no-restart rule for the same ID and parameters.